On the rod (R1002) edit form, clearing the 回路数 field and typing a new number does not give that many loop rows. Emptying the field should leave the rows alone, and retyping "2" should show exactly two loops. Retyping a count is an ordinary edit.

The Number property-changed handler turns null into zero and passes every other value to int.Parse. When the user empties the field to retype it, the value is an empty string, and int.Parse cannot handle that. The field also has no lower bound, so a negative number reaches the while loop, and that loop adjusts one item per pass until the count matches. With a negative target the count can never match. I will treat an empty string as "still being typed" and return with the rows unchanged. I will not map it to zero, because that would throw away the rows the user is about to rebuild. Negative parsed values get clamped to zero with Math.Max. Separately, the path that hides CollapsibleItemLayout also needs to reset isShowCollapsibleItem so the flag matches what is on screen.

The test should drive the real flow: pin 5, tap 17, type 15 with nothing to clear the field, then type 15 2. After the last step it should count the "[picker] 请选择: 10kV" lines and expect exactly two. That count is the visible sign of two loop rows.